Several test classes each carry their own copy of a helper that reads the current toast text from GeneralFunction's toast view. SessionJobTests, LoginJobTests, StoreJobTests and HomeJobTests all define it, some as a property and some as a method. HomeJobTests and StoreJobTests also duplicate the "known Facebook user logs in and lands on Home" setup. These copies can drift apart. The tests should read the toast, and reach Home, through shared harness helpers instead. Assertions and behaviour stay exactly as they are, and none of the expected messages change.

In SessionJobTests, a static Toast property gets the text of the TextMeshProUGUI found under GeneralFunction.intance.toastView. It is used for the "User not found", "Logged in on another device", back-button and toast-replacement assertions. The same lookup sits in LoginJobTests as a property and in StoreJobTests and HomeJobTests as a private method. The duplication exists only because each class grew its own copy. The harness class World already owns scene, boot and input helpers, so it is the natural home for a single Toast() accessor. Putting the lookup there means that if the toast view's layout changes, I fix it once.

I am choosing a static method on World, not a shared base class for the test classes. Every test already calls World.Do, World.Until and World.Run. A base class would change each class declaration for little gain. I also want the call to read the same everywhere, so I use World.Toast() with parentheses. It replaces both the property form and the method form. Some uses of Toast() are inside World.Until lambdas, and those keep working because the call is still a plain function returning the current text. The logic should be identical to the old copies, so GetComponentInChildren should probably still resolve the same single text component. That is worth a quick look once the method moves.

At the same moment I am folding the duplicated ToHome setup from HomeJobTests and StoreJobTests into one World.SignInAtHome method. It takes a name plus optional silver and gender. Each class keeps its thin ToHome wrapper, so the test bodies do not change. The existing assertions are the check. Every expected string, including "Press again to exit game" and the toast-timing test around showToast("second", 2f), should pass unchanged against the shared accessor. Other test files may hold more copies, and I still need to search for them.